Several UI test classes each carry their own private copy of the same helpers: walking a form's controls recursively, pressing a button after bringing its tab pages forward, and closing a test's form. The copies have drifted apart and have to be fixed in each place. One shared version is wanted, usable from every test class.

The shared test module already holds common helpers such as OpenForm and Pump. Meanwhile ConversionTests, GpsReportTests and DetailSurveyTests each define a private recursive walker named All. DocumentTests has a lazy Controls walker built on SelectMany, and DrawingTests has an AllControls walker that returns IEnumerable. Press appears in ConversionTests, GpsReportTests and DrawingTests. The DrawingTests Press stops walking when it reaches a control with no parent, checks that the parent really is a TabControl, and pumps five times. The other copies pump twice. Done is repeated in ConversionTests, DetailSurveyTests and SerialTests. I am moving one version of each into the module as Friend members so every test class sees them without qualification.

For the walker I keep the eager List form and name it AllControls. The callers only use OfType with First or FirstOrDefault, so either return type works for them. Press uses the two-pump variant. It does not check the parent type, so a TabPage whose parent is not a TabControl would fail the cast. That is the existing behaviour in most copies. Done still closes only forms that are not yet disposed. Every caller of All and Controls has to switch to AllControls, and each private copy is deleted so no class keeps shadowing the module version. The existing tests are the check: DrawingTests in particular must still pass with two pumps instead of five.